The generated protobuf serializer class is meant to be one class, but today its partial pieces live in different namespaces: some in FallGuys.Player.Protocol.Client, others in FallGuys.GeneratedProtocol. As a result they compile as separate classes. Result envelopes for episode bodies, such as ProcessCompletedRoundCommand and RoundReportDto, call Read/Write overloads that may be defined in another piece, so those calls probably don't resolve or bind as intended. All pieces should form a single serializer class, so every nested body is read and written by the same set of overloads and the protocol code builds cleanly.

The serializer pieces in this file sit inside `namespace FallGuys.Player.Protocol.Client`. The pieces in the other files sit inside `namespace FallGuys.GeneratedProtocol`. Every envelope Read and Write here hands the nested body to a fully qualified `FallGuys.Player.Protocol.Client.ClientGeneratedProtoSerializer.Read(Body, reader)` or `.Write(valBody, writer)`. These calls cover `PlayedUgcLevelDto`, `PlayedUgcLevelsResponse`, `PlayerLevelProgressDto`, `ProcessCompletedRoundCommand`, `RoundReportDto` and `SeasonProgressDto`. The other files qualify their calls with `global::FallGuys.GeneratedProtocol.ClientGeneratedProtoSerializer`. A partial class only merges when every declaration shares one full name, so these are really at least two unrelated types with the same short name. Any overload for a nested DTO that lives in the wrong piece can't be seen from here. The DTOs `ProcessCompletedRoundCommand` and `RoundReportDto` are being added to the Episodes contracts, and their serializers probably live in a different piece from the envelopes that call them.

The fix is to make every piece declare the same type. I'm dropping the namespace wrapper so the class lives in the global namespace, matching what the other files are getting. I'm also replacing each qualified call with the bare `ClientGeneratedProtoSerializer`. Inside the class body the simple name binds to the containing type, which is now the single merged class, so every overload is in scope.

One alternative the code itself suggests is to pick one of the two namespaces and rewrite every qualifier to point at it. That keeps the long qualifiers, though, and ties every call site to a namespace choice. The unqualified name is shorter and can't drift again if the declaration moves. Prefixing the calls with `global::` would also work, but it adds nothing inside the class.

Merging has edge cases. The base clause must agree across pieces. It is written as `ProtoBuf.Meta.TypeModel`, `global::ProtoBuf.Meta.TypeModel`, and `TypeModel` under a using, and I believe all three name the same type. Every piece must also carry `partial`. The bigger risk is duplicate overloads. If two former classes each define a `Read` or `Write` for the same DTO, they now collide, so I still need to scan all pieces for repeated signatures. The file's `using FallGuys.Player.Protocol.Client.Episodes` stays at the top and the DTO types stay fully qualified, so type lookup inside the methods should not change. Behaviour should also stay the same:
- Field 1 is still written length-delimited between paired `StartSubItem`/`EndSubItem` tokens.
- A null nested result still leaves the existing `Body` in place.

Other code has to follow. Every declaration file of the class needs the same treatment, and this file is only one of several. Any code outside the class that names either old qualified form will stop compiling and needs a look. That probably includes registration of the model, factories, and tests. Using directives that used to sit inside a namespace block may also need checking in the other files.

Tests should pin down a few things:
- The merged type exists once. A reflection check should find exactly one `ClientGeneratedProtoSerializer`.
- Each envelope round-trips. A `ProcessCompletedRoundCommand` carrying fields such as `UgcLevel` should survive a serialize/deserialize through its Result envelope, and `RoundReportDto` should preserve `RoundIndex`, `BadgeId`, `LevelId`, and `BonusTierIndex`.
- Existing envelopes such as `SeasonProgressDto` and `PlayedUgcLevelDto` should round-trip as before.
- A nested body that yields null should not clear a previously read body.